Saving a foreign account record fails whenever a text field contains an apostrophe, as in a holder name like "D'Ávila" or a bank name with a quote in it. The same happens when adding titular or beneficiary names to an account. The database rejects the statement, so the declaration cannot be recorded for these people. Both creating and updating an account, and linking titulares and beneficiaries, should accept such text and store it exactly as typed, without users having to strip quotes from real names.

Right now `InserirDados` builds its SQL by taking a query template and replacing placeholders like `@codigo`, `@nome_declarado`, `@nome_banco` and `@moeda` with the DTO value wrapped in single quotes. The insert branch and the update branch (`query2`) both do this, and so do the titular and beneficiary methods for `@nome_titular` and `@nome_beneficiario`. The value goes between the quotes as it is. A name with an apostrophe therefore ends the string literal early, the statement is malformed, and `executeCommand_RETID` or `executeCommand` fails.

The fix is to double every single quote inside each quoted value. That is the standard way to write a literal quote inside a SQL string. I'll add one small private static helper in this class. It takes an object, runs `Convert.ToString` on it and replaces `'` with `''`. Taking an object means it works for whatever types the DTO properties turn out to have. `Convert.ToString` on a null object gives an empty string, so a null field still ends up as `''`, which matches today's concatenation.

Moving everything to real command parameters would be the more thorough approach. But the whole data layer is built around text templates and `Conexao` methods that take a finished string. Changing that touches `Conexao` and every caller, which is far more than this bug needs. Escaping at the point where each value is placed keeps the change small and keeps the existing template workflow.

Some values stay as they are. `Id_declarante`, `Id`, and `idconta` are placed without quotes and are probably numeric ids, so I'm leaving them alone. `@valor` already has its own formatting that strips thousands dots and swaps the decimal comma. A numeric string shouldn't contain quotes, so I'm not wrapping it either. In the update branch the replacements call `Escapar`, and the quote literals are written as `"\'"`, which in C# is the same single quote character. I still need to check that `Escapar` is actually defined and reachable from this class, and that it doubles quotes the way the new helper does. If it isn't, those calls must use the same helper so that the insert and update paths behave the same and the code compiles.

There are edge cases to think about. A value made up only of quotes becomes a run of doubled quotes and is stored correctly. Text that already contains doubled quotes gets doubled again, and that is correct, because the DTO holds raw user text, not SQL. Other characters such as backslashes are handled according to the database's string rules. I'm not changing how those work, but they may be worth a look if the engine treats backslash as an escape. I should also check the other DAL classes that build queries the same way, since they probably have the same problem, though this task is limited to foreign accounts.

Tests should insert an account with apostrophes in `Nome_declarado`, `Nome_banco` and `Codigo`, then read it back to confirm the exact text was stored. They should update that account with new apostrophe-containing values and check the update succeeds. They should also add a titular and a beneficiary named with an apostrophe. Another test should save a record with null or empty text fields to confirm they still come out as empty strings. Finally, a check on `Valor` should confirm its decimal formatting is unchanged.